The level win popup has fallen out of step with the rest of the UI code. It still calls the older names for the job processor, the easing curves and the edition check, so it no longer fits the APIs the other HUD windows now use. It also shows "Your time" and "Best time" in a format other than the MM:SS the rest of the game uses. After a win, both times should read as two-digit minutes and seconds (127000 ms as "02:07"). The star fly-in, the Next/Restart routing and job cleanup on close should behave exactly as before.

Right now the popup reads lastLevelStars, lastLevelTime and lastLevelBestTime from the logic manager. It formats both times with StringUtils.millisecondsToTimeString. Each star below starCnt gets four tweens: rotation, an X sway, a Y rise-and-drop and a scale pop. These are started by a job that is queued on GameContext.jobProcessor through add. The job's delay comes from i * delay * 200, and a trailing 0 argument is passed along. The close path walks myJobs and calls cancel on each one. The Next routing and the "send to menu for the unlock animation" branch both depend on GameConfig2.isExtraMode().

The neighbouring HUD code has moved to plainer names. It uses addJob and removeJob on the processors, TweenManager.add and remove, and GameContext.getBootManager(). This popup is still on the old spellings, so it has to follow. That is the main reason for touching it. Inside the popup, the job processor becomes addJob, dropping the trailing 0; probably that parameter no longer exists in the new signature, which is worth checking. Cleanup becomes removeJob. The edition check becomes GameConfig2.isCollectorEdition(). I keep the conditions around that check unchanged: levelNum == getMaxRegularMaps() and the per-gameplay-mode _EXTRA_UNLOCKING_SHOWN flag.

For the easings, OUT_QUAD and IN_QUAD go away. The out-ease becomes EaseFunctions.OutTween and the in-ease becomes EaseCurves.InTween. It is unclear why the in-curve sits on a different class from the out-curve. I need to confirm that both resolve and still give the same quad shapes. Durations and endpoints stay as they are, so the star motion should look identical. The X sway is one second out to ±5 and one second back. The Y motion goes from +2 to +3 and then back to rest. The scale runs 1.12 → 0.94 over 2 s, then up to 1.64 and down to 1 in 0.15 s each.

For the time text, I switch to the MM:SS formatter instead of adjusting the old one. Other callers of millisecondsToTimeString may rely on its current output, so changing it in place is riskier. Edge cases I care about are sub-minute times, which still need the leading "00:", and whether seconds are truncated or rounded. A test with whole seconds won't tell those apart, so it's worth reading the formatter. Times of an hour or more probably just grow the minutes field. That is acceptable for level lengths.

Beyond this class, the other HUD pieces being migrated at the same time need their own updates. These include the status panel's pause button, its progress-bar job and its blinking tween. They change along the same lines and are not part of this popup.

A test should open the popup from Data/Windows/LevelWinPopup with two stars, a time of 127000 and a best time of 95000. It should assert "02:07" and "01:35", that Star2 stays inactive, and that a FogScreen is present. It should then advance frames. The win_star sound should play once by the first checkpoint and twice later, which shows that the staggered jobs fire in order. Star0 should end at its rest position with scale 1. Closing midway should leave no job or tween running, which confirms removeJob really cancels the scheduled starts.